The scroll widget controllers that derive from ScrollWidgetCtrl, such as the room invite widget, do not build. Their Awake, Reposition and _Reposition methods are marked as overrides of base members that cannot be overridden. The project needs to compile again, with each widget behaving exactly as before.

RoomInviteWidgetCtrl declares Awake, Reposition and _Reposition with override. So do the sibling controllers: FAQ, PokerHands, ButtonHelp, Leaderboard, Market and Feed. For override to compile, ScrollWidgetCtrl must declare matching virtual or abstract members. Because the build fails on these methods, the base probably does not. Awake is a Unity message that Unity finds and calls itself, so it never needed to override anything. Reposition and _Reposition are called on the concrete widget. I could add virtual stubs to ScrollWidgetCtrl instead, but that adds members nothing calls through the base. Marking each method virtual fixes the build with the smallest change and leaves subclasses free to extend it.

One thing still needs a look. If anything calls Reposition through a ScrollWidgetCtrl reference, it would no longer reach these methods. If the base does have same-named virtual members, these methods would hide them, and the compiler should warn. The same change applies to the other handlers marked override, such as the Market, Leaderboard and Feed click handlers and OnDestroy. For this file, a check should confirm two things: Awake hides AlertLabel, and Reposition lays out the UITable once right away and again after 0.01 seconds.